The zombie world's tests only cover the intro cutscene. That test also writes a debug log to a fixed temp path on every run, and its checks around shots 06 to 07 seem to sit too close to the cut. The finale cutscene, zombie dressing, and the zombie course list have no coverage. I want tests that pin down what a player sees in each: finale timing and where it leads, escape behaviour, the outfits for each zombie type, which courses are unlocked, best-time display, and choosing a course. Without these, regressions in this world's flow go unnoticed.

The intro test runs the cutscene in timed chunks and checks the camera animation and the requested scene after each chunk. After shot 06 it runs 2 seconds and expects Zombie_Intro_Shot_07 with no scene requested yet. It then runs 4.5 seconds and expects "World 3 Zombie Island" and course 1. I'll move the split to 2.5 and 4.1. The total moves from 6.5 to 6.6 seconds, so the moment the scene is requested is checked almost the same way. The shot 07 check moves further past what is probably a boundary close to the 2-second mark. I'll also drop the File.WriteAllLines call to /tmp. It's leftover debugging, it touches the filesystem outside the test, and it isn't portable.

For the finale I'll add a small helper. It sets the current player's race course to 16, builds the Zombie_Finale_v2 scene, fills it, attaches a loading prefab, and activates the root. The main test pins the timeline. At 3.4 seconds the camera is on Zombie_Finale_Shot_02, and the speech bubble shows the first line of levelStoryOutroZombie[15], which is the outro for course 16 with zero-based indexing. At 31.9 seconds it is on Shot_08 and nothing has been requested. At 32.1 seconds it asks for "Zombie Mode Select" and the course is reset to 1. The window on each side of the scene request is narrow, so the test catches a finale that ends too early or too late. A second test steps once, taps Escape, and expects the same scene and the course reset straight away.

Dressing is harder to observe, because the material choice is random within ranges. Before activating, I'll rename every material in shirtMat, pantsMat, shoesMat, headMat and bodyMat to its set name plus its index. Each of the first three prefixes is eight characters, so Substring(8) gives the index back. The checks go type by type. Type 1 is the uniform: all index 0, with no hat renderer enabled. Type 0 uses a shirt from 5 to 8, pants from 5 to 6, and shoes 4. Type 3 uses matching shirt and pants indices and shoes 2 or 3. Type 2 with the second argument true gets the plain outfit: shirt 1 or 2, pants 1, and shoes 1. One of the hat renderers after the first two is enabled, which looks like the holiday hat, and the body renderer's third material comes from bodyMat. The calls all go to one zombie in sequence, which checks that a reused zombie really swaps its shoes rather than keeping the old ones. Range checks keep the test stable whatever random picks are made.

The course list needs the most setup. I'll give it 21 Rank entries with four rank objects each and 32 buttons, each carrying a BlindScaleProfile pointing at itself and a Button. I'll also supply a UI camera and the music prefab resource, and set these up before filling so they are not replaced. The level locks are set after filling. The amazonLS loader gets a loading prefab too. I'll record a best time of 83.47 for course 9 under "Ana". The expectations are that courses 1 to 5, 9 and 17 to 21 are unlocked. Slot 8 should show "1:23:47" and "Ana", and slot 17 should carry courseNameZombie[17] as its title.

To test choosing a course, I'll put a box collider named "Item 18" ten units in front of the camera and click the screen centre. After half a second the island scene should be requested with course 18. The name-to-number mapping is the part most likely to break. Every test ends with AssertNoErrors, except the escape one, which only checks the scene and the course, and the dressing one.